When sending bouquets to an E2 box, a save can go wrong in two ways. If timers.xml is missing from the box's listing, the export quietly loads a timers file left over from an earlier session. If the background export fails, the progress window closes and nothing tells the user. A missing timers file should stop the save, and any export failure should be logged and reported.

In the E2 branch, TimerXML is only set when timers.xml shows up in the FTP listing, and the comment says the later Load otherwise uses whatever value it held before. That value can be from a previous upload to a different box or session, so we merge timers from the wrong file. I'll reset TimerXML to null before connecting. With no listing match the Load then fails, probably with an exception, rather than reading stale data, and the save stops. I'll update the comment to match. Adding an explicit existence check would also work, but it leaves the stale-value hazard in place, so I'm clearing the value instead.

That failure only helps if someone sees it. The RunWorkerCompleted-style handler clears ExportData and closes FormProgress, and the nearby comment notes the run may have ended with an exception. But it never inspects e.Error. I'll add a check: when e.Error is non-null, call ErrorLog with "ExportBouquetError" and the exception text, and show a critical MsgBox. I still need to confirm that "ExportBouquetError" exists as a language string. A test should cover two cases: a listing without timers.xml should end in the error message, not a write, and a normal run should show no message.